The static factory methods on BoxWidgetHandler and BoxWidgetRoot name their parent argument `parent2`. The trailing "2" suggests a second parent where there is only one, which confuses readers and the IDE hints for callers. The parameter should read plainly as the parent it is.

BoxWidgetHandler.Create takes one GameObject, `parent2`, and passes it to PrefabPoolExtensions.Spawn. Depending on whether BlockGameMode.gameInt equals BlockGameType.HEXA, it spawns either the HexaWidget or the BoxWidget prefab under it. BoxWidgetRoot.Create does the same with its BoxWidgetRoot prefab, through the Spawn extension on the parent. There is no first parent, so the "2" suffix carries no meaning and is unclear. Renaming the parameter to `parent` in both methods keeps them consistent with each other. Only the parameter name and its uses inside each method body change. The prefab paths, the branch on game mode and the return values stay the same.

This is a plain rename. In C# it breaks callers only if they pass the argument by name. I still need to search for `parent2:` across the project before I rename. It is probably unused, but any such call site would fail to compile. No behaviour changes, so no new test is needed. The existing spawning paths just need to build and run as before.